Saving gallery permissions for the entry that has no role (RoleID of -1, stored as a null RoleID) does not work. Each save adds another permission row for that module instead of changing the one already there, and the new settings are never written to the existing row. Over time the permissions table fills with duplicate rows for the same module, and which settings apply becomes unclear. Saving the no-role entry should behave like saving any real role: create the row the first time, then update that same row on every later save.

The save routine runs a single command. It inserts a row selected from Modules for the given ModuleID, guarded by a NOT EXISTS check on DNNGalleryPermissions matching RoleID = @RoleID and ModuleID = @ModuleID. It then runs an UPDATE with the same WHERE. When RoleID is -1, the code binds @RoleID to DBNull and sets @IsUserTable to 1. In SQL, "RoleID = NULL" is never true. So the NOT EXISTS check always passes and inserts a new row, while the UPDATE matches nothing. The existing comment in that branch already says this. That is the duplicate-row bug.

I want the null case to find its row. I can't simply write "RoleID IS NULL" when @RoleID is null, because rows with a null RoleID may also belong to specific users, given that there is a UserID column. I should check how user-level rows are written elsewhere, but most likely they leave RoleID null. The no-role row is the one where both RoleID and UserID are null. So the predicate becomes (RoleID = @RoleID or (@RoleID IS NULL and RoleID IS NULL and UserID IS NULL)), used identically in the NOT EXISTS and in the UPDATE so the two parts stay consistent. I'm choosing this over a separate SQL text for the -1 branch, or a sentinel value in the column. It keeps one statement, changes nothing about how rows are stored, and leaves the non-null path logically unchanged. The comment in the -1 branch should describe the new matching.

Existing databases may already hold several duplicate null-role rows. With the new predicate, the UPDATE will set all of them and no new row is added, but I don't clean them up here.

A test should save the no-role entry twice with different flags. It should assert that exactly one row with null RoleID and UserID exists for the module, and that it holds the second save's values. It should also check that user rows with a null RoleID are left unmodified, and that saving a real role still inserts once and then updates.